The interop enums give several names to the same value. ConstraintCategory has Capable, Required, Error, Warning and ConstraintCategoryRequired alongside LoosestError, TightestError and Tightest, and ConstraintType and other enums have similar extra names. Each constraint manager picks a different name for the same category, so it is hard to tell which category a property really builds or which constraint type a factory gets. Each value should have one name, and the constraint managers should use those names while building exactly the same constraints as today.

In this collection constraint manager, the constructor passes ConstraintType.Collection to the ConstraintFactory. The three constraint properties pass Required, Error and Capable to BuildConstraint. In the interop enum these are aliases: Collection is Collector, Required is TightestError, and both Error and Capable are LoosestError. So two of the properties already build the LoosestError category, even though they are written differently. The other managers do the same with their own choices, such as ConstraintCategoryVolatile, Recommended, Warning, RegionsOfInterest and ModulationsConstraint. The cause is the alias members on ConstraintCategory, ConstraintType, the discovery action enum and the handle-type enum. I want to delete those aliases so only one name remains per value.

Deleting the aliases breaks every use, so each manager has to switch to the canonical member that has the same value. That means Collector, TightestError and LoosestError here, and Modulation, RegionOfInterest and Tightest elsewhere. Keeping the aliases and only marking them obsolete would leave the confusion in place, so I prefer a clean rename with no change in behavior. The two properties here that both resolve to LoosestError keep that value. Whether that is the right mapping is a separate question, and I will not touch it in this change. The PicamError names passed to handleError also change: InvalidArgument becomes InvalidParameterValue, and in other managers FailedToAcquireDataLock and InvalidModel are replaced. Those probably follow the same alias cleanup in the error enum, but I still need to confirm that each replacement has the same numeric value, since callers may see the code in the thrown exception. Any other code that uses the removed names, such as Added, Removed, Device or Model, needs to be found and updated too.

Tests should check that every manager passes the same integer category and constraint type as before. They should also use reflection to confirm that no value in the cleaned-up enums has more than one name, and that the error codes reported when no dispatcher is present keep their values.